The scheme admission popup does not work end to end. It stays hidden even when the ShowSchemeSettings setting is on. Looking up an applicant does not fill in the standard (department) label. The applicant's batch year and college are not kept for admitting them, and the lookup overwrites the main page's selected college. Admitting an applicant under a scheme should fill in their details correctly and record the right batch and college.

When a valid application number is entered in txtapplScheme, the lookup fills the popup labels from the applyn row. It writes Dept_Name into lblstandScheme rather than the lbstandScheme label the popup displays, so the standard stays blank. It reads batch_year into a local batchyr that goes nowhere. It assigns college_code to collegecode1, the college code for the main challan page, which quietly changes that page's context. The admit step probably needs the applicant's own batch year and college code. So I am putting them into the scheme-specific fields btyrScheme and clgcodeScheme, which the admit handler should read. I will check that it reads those and not collegecode1 or a freshly computed value. Alongside this, lnkOpenSchemeSettings must become visible when the setting is on, and the scheme college dropdown needs binding on first load.

A test should look up an unknown application number and expect "Please Enter Valid Application No". It should then look up a real one and check the name and the lbstandScheme text. After admitting with a scheme and amount, it should assert the Registration row's Batch_Year, degree_code, scheme code, amount and date. It should also check that no fee allotment rows appear for that applicant.